The scene-map builders each carry their own private copies of the same small helpers. PvpParts, ReadyParts and Scenes each define helpers such as Child, Part, Button and Children, plus a "build the prefab template once and load it" routine, and the copies differ slightly from file to file. The wanted outcome is a single shared set of these helpers, so that every builder wires children, buttons and scene templates the same way and a fix lands in one place.

PvpParts builds the PVPSkillIcon template through a private Icon() method. Icon() registers "scene/PVPSkillIcon" in Engine.Prefabs if the key is missing, then returns Resources.Load of it. ReadyParts has a general Prefab(name, inspector, components) that does the same job. Scenes.Make repeats that registration logic but instantiates the result. On top of that, every file has its own Child. I want one source. Prefabs already holds Under and a Button overload, so I'll make the shared helpers public there and pull them in with "using static Prefabs". For templates, I'll split Scenes.Make into a public Scenes.Template, which registers the key and returns the loaded template, and a Make that instantiates it and sets its name. I'm putting Template in Scenes rather than Prefabs because the "scene/" keys belong to the scene map.

PvpParts then calls Scenes.Template("PVPSkillIcon", null, typeof(PVPSkillIcon)), so Template must accept a null inspector. The existing registration code already checks before calling inspector, so that holds. The Child calls in PvpParts will resolve to the shared helper, which should behave the same as the local copy. ReadyParts loses its System using along with its helpers. Its Button(button, method, target) must map onto the new public Prefabs overload with the same signature. A test should check that the skill icons' prefab comes back as the same cached template on repeated builds, and that the pvpCameras children are still parented under the HUD.